When a story page shows on the map, pressing Escape clears the page but also opens the escape menu. This means the player must press Escape a second time to close the menu. Skipping a cutscene with Escape does the same. One Escape press should dismiss only the page or cutscene and leave the escape menu closed.

In the Cancel handling for narrative pages, the code calls NarrativeSceneHandler.ClearAllPagesOfCurrentGroup() and returns. For cutscenes, it calls Cutscene.CurrentScene.End() and returns. Neither path tells EscapeMenu that the key press was already used. EscapeMenu probably looks at LastTimeAWindowCanceled to decide whether a recent Escape belonged to some other window. Other windows seem to set that timestamp when they close on Cancel, so the escape menu then ignores the same press. I need to check how EscapeMenu uses the value and what time window it allows.

The simplest fix is to set EscapeMenu.Instance.LastTimeAWindowCanceled = DateTime.Now in both branches, the same way those other windows do. That is better than adding a separate "consumed" flag that would duplicate the existing mechanism. A test should queue a narrative page on the solar map, wait a moment, and press Escape once. It should then assert that the page queue is empty, that EscapeMenu.ShouldBeDrawnNextGUIFrame is false, and that the map is visible again.